The data source list in the dashboard designer has three robustness problems. Renaming a data source more than once attaches the rename-commit handler again each time, so one focus loss can run the rename logic several times. Changing the selection while no designer tab is selected throws instead of simply leaving "Create Bin" disabled. Removing a data source when the linked report cannot be found throws before the intended null check is reached. The rename should commit exactly once, the menu state should be computed without error, and removal should skip a missing report.

Two places start editing a data source name. One is the click-to-rename path inside the list's event handling. The other is the method that locates the EditableTextItem through ResizingAdorner.FindDescendant. Both set CurrentDataSourceName and then subscribe editBox_LostFocus to the edit box's LostFocus. Neither path ever unsubscribes, and the existing comment says so. The edit box is the same element inside the same ListBoxItem container, so every rename adds one more subscription, and a later LostFocus fires editBox_LostFocus once per earlier edit. I plan to detach the handler right before attaching it in both places. Removing a delegate that is not subscribed does nothing, so this guarantees exactly one subscription. I could unsubscribe inside editBox_LostFocus instead, but that handler restores the old name on rejection, and I'd rather not make its correctness depend on its own teardown. Paired detach-then-attach is local to each path and easy to verify.

In the selection-changed logic, the CreateBinMenuItem check uses DesignerTab?.SelectedItem as DesignerTabItem and then reads .ContentType directly. When DesignerTab is null, or nothing is selected, or the selection is not a DesignerTabItem, the cast yields null and the member access throws. A null-conditional on ContentType turns that into a null compared against DesignerTabItemType.DataSource. That comparison is false, so the else branch disables the menu item, which is the behaviour the comment describes as intended.

In removal, FindReportByName may return null, but the condition passes removedReport to GetBlendingDataSourcesAndSchemas first and only checks for null afterward. The fix reorders the condition so the null test short-circuits first. Whether GetBlendingDataSourcesAndSchemas itself copes with null probably needs a look, but once the test comes first it is no longer reached with null here.

Tests should pin down three things. After starting a rename twice on the same item, a single focus loss runs the commit logic once, checked through a counter or a single rename side effect. Selecting a ThriftHive source with no selected designer tab leaves CreateBinMenuItem disabled without throwing. Removing a data source whose report tag matches no report completes without clearing any widgets.